Several local names in the character select button mislead readers. The list that collects trial characters whose status is 2 is called cstSelect, which says nothing about what it holds. The flag that marks a character as bound to a room is called isCharacterInbursed, a word that does not describe room binding. A temporary price variable adds nothing. Related files are getting the same kind of cleanup. I want these names to say what they mean, with no change in behaviour, so the selection, purchase and lock logic is easier to review and maintain.

The method that resets trial roles first walks GameDataInfo.Instance.TryRoleStatus and collects every key whose GetTryRoleStatus value is 2. Only after that loop does it call SetTryRoleStatus with 1 on each collected key, so the dictionary is never written while it is being enumerated. The comment already explains why. The list doing this is named cstSelect, which tells a reader nothing. Since these entries are trial characters currently marked with status 2, I'll name it trialsInUse. The two-pass structure stays exactly as it is, and so do the Count guard and the indexed loop.

In SetStateAccordingCharacterInfo the boolean is computed as Blackboard.Instance.IsBindWithRoom(type) != null. The comment above it says a room-bound character shows Locked, yet the variable is called isCharacterInbursed. I'll rename it to isBoundToRoom in both places it is used: the declaration and the check against !isCharacterTypeUnlock, which sets State.Locked and calls ChangeStateToLockState. In the purchase branch, tempPrice only copies model.Price before it is passed to CollectCharacterPrice. Passing model.Price directly reads the same value at the same point, so nothing changes in what gets collected, and CharacterPurchaseSuccessful and the task report still follow in the same order.

I'm keeping this to renames and inlining. I won't restructure anything, such as dropping the redundant Count > 0 guard or switching to a foreach over the collected list. Those would be defensible, but they would mix behavioural-looking edits into what should be an obviously safe review. The other files get matching cleanups, for example cityId becoming index in the update-reward code and gdInfo collapsing into gameDataInfo. Because behaviour is meant to be identical, tests should pin down three things. Trial roles at status 2 end up at 1 while other statuses stay as they were. A room-bound, not-unlocked character still shows Locked. A purchase still collects the model's price.